When a universal function set up as a Crystal report is told to show its report in the viewer, the report opens in part 013's viewer form. If part 013's own module is not running in the add-on, closing that viewer form in the client does not close the report's window, and the window stays open behind the user. The viewer window should follow its form and close with it, whether or not part 013's module runs, so the user never faces a stray report window on their next action.

Universal functions can run a Crystal report and show it in part 013's viewer form, BOY_85_CVCFORM. As the behaviour stands, the window that holds the report only closes when that form's close event is handled. Nothing in the universal functions module registers part 013's viewer form: its constructor adds no module forms, and the event filter only holds the event types it builds from its own table. So without part 013's module the form's close, resize and activate events never reach any handler, and the CrystalViewer window is left behind.

The fix I want is for the universal functions module to own the viewer form as well. I'll add B1Print.View.CrystalViewerInternal to ModuleForms in the Module constructor, and add et_FORM_RESIZE, et_FORM_ACTIVATE and et_FORM_CLOSE for CrystalViewerInternal.FormType to the event filter. That way the form's handler runs within this module too. I would rather not depend on part 013 being enabled, and I would rather not copy the viewer logic, because the form class already knows how to tie its window to the form. If both modules are loaded, the same form type may get handled twice. I still need to check that closing an already-closed window does no harm.

The tests are getting repetitive. Both the existing save-to-PDF test and the new viewer test need a folder with partner.rpt containing "CardCode;StringParameter", plus UF2 stored as function type 00000007 with U_BOY_CRFILE and U_BOY_CRDS set to REPORT. I'll move that into a helper, StoreCrystalReport, which takes the extra field/value pairs and appends them. The save test then passes only its own settings, U_BOY_CRACTSR, U_BOY_CRSAVEFILE and U_BOY_CRSAVEFILEFOR.

The test needs to show that the window is gone before the next action, not merely at some later point. I'll start a background thread that polls Application.OpenForms for CrystalViewer windows every 50 ms, up to 400 times. It ignores any windows that were already open before the run, since earlier tests in the same process may have left some behind. It records that a viewer window appeared, and once one has appeared and then none are left, it prints a marker. The script opens 139, runs the UF2 menu, waits, closes BOY_85_CVCFORM, waits again, then dumps 139. The assertion requires the marker to be present and to appear in the output before the dump's " type=139 " text. That ordering is what pins down "before the user's next action". The function is set with U_BOY_CRACTOR "Y" and U_BOY_VIEWER "VIEWER" so that the report actually reaches the viewer.

Separately, the parameter refresh in B1Print loads the report file name exactly as stored. A path stored relative to the shared folder therefore fails. I'll pass it through ReportExecutionControllerHelper.ReplaceSharedFolder before calling Load. A B1Print test will store the base configuration's share directory and a bare partner.rpt, and then expect "Parameters updated successfully" and CardCode in U_BOY_PNAME.